When the same indicator is shown twice under the same series name, the chart ends up with duplicate series. This happens, for example, when two plug-ins share one code, or when the check handler fires twice for one node. Each display method in the stock analyzer adds a fresh series on every call. That covers the balance line, the main range area, the main spline, the sub line, and the upper/middle/lower triple. Showing an indicator again should leave exactly one series of each name on the chart, with that series set up fresh.

Today every display routine in this class begins the same way. It calls chartControl.Series.Add with a new Series built from seriesName and a view type, then looks the series up again by name through chartControl.Series[seriesName]. The name is the only identity the code uses, and the balance comment says RemoveBalance finds the series the same way. Nothing checks whether a series of that name is already on the chart. A second call for the same name therefore adds a second series. The lookup then returns one of the two, probably the first match, and the other is left hanging. When the user unchecks the indicator, the remove path takes out only one of them. Duplicate names, it seems, are the real fault here.

The simplest fix that matches how the code already works is to guard each Add. The code adds a series only when chartControl.Series[seriesName] returns null, and always takes the series from the lookup that follows. On a first call nothing changes. On a repeat call the existing series is reused. All the setup after the lookup still runs against it: DataSource, argument and value data members, view settings, line thickness, and axis or pane attachment. So a second show re-binds to the current table rather than leaving stale settings behind.

I could instead remove the old series and add a new one. That would throw away any state the chart holds for it, and it would need each caller to know about the remove routines. I could also make the callers avoid the double call. But the duplicate can come from several places, such as plug-ins sharing a code or event handlers firing twice, so guarding at the point of creation covers all of them at once. The view type is fixed per method, so a reused series already has the right kind of view. The cast to LineSeriesView stays valid as long as no other method creates a series of the same name with a different view type. I should still look at whether names can collide across methods.

I need to apply the guard everywhere the pattern appears. That means the balance line, the RangeArea series, the main spline, the sub line series, and each of seriesNameU, seriesNameM and seriesNameL in the triple routine. Each leg of the triple needs its own check, because a previous partial failure could have left only some of them in place. I will also update the comments in the balance and sub line sections, since they currently say a new series is added on every call.

A related problem sits in the loop that handles codes. When the code is empty, it unchecks chiName and returns, which abandons the remaining items. Making it continue lets the other indicators still be processed. I should confirm that this is the intended behaviour there.

The test should trigger treeIndicator_AfterCheckNode twice for the same checked node. It should then assert that, for each column name, including the -U, -M and -L legs of a Triple indicator, exactly one chart series is named "ACME-Day-" plus the column. Asserting only non-null would pass even with duplicates. The test should still confirm that the table columns exist and that storedSignal holds the key. It should also confirm that unchecking afterwards removes the series cleanly.